The protocol list for a selected brand includes files whose names only contain the brand text somewhere. Brands whose names overlap, or a match in another part of the filename, pull in the wrong protocols. The list should show only files whose brand field exactly equals the selected brand.

Right now RefrushPtolContent takes each filename after the last backslash. It keeps the file when the name contains cmbxBrand.SelectedValue as a substring, then checks for a leading "E" and adds field 3. Substring matching is the bug. A brand that is a prefix or part of another brand's name matches both. So does text that happens to appear in the model or protocol field. The filenames are already treated as delimited fields, so the right test is to pull out the brand field and compare it for equality.

DevComProtocol.SplitProtocolName already extracts fields. I plan to call it with index 2 for the brand, which is probably the same way field 3 is read. I still need to confirm that index 2 really is the brand position and check how the helper behaves on names with too few fields. The null check on SelectedValue and the "E" prefix filter stay as they are. A test should pin down that overlapping brand names no longer show each other's protocols.